Importing an IFC model currently aborts or stops partway through on some inputs. If a standard-case wall appears in the element loop, every element after it is silently skipped. If an element's placement is not a local placement, the import crashes. If a building element has no representation at all, it also crashes. The import should handle all three cases, log missing geometry, and carry on with the remaining elements.

The element loop has a branch for walls. When the element is an IfcWallStandardCase, it calls SolveWallStandardCase and then returns. That exits the whole loop method, so every building element after the first standard-case wall is dropped without any message. What I want there is to move on to the next element. Continue does that and still skips the generic phantom wall type that follows.

GetOrigin casts the placement with `as IfcLocalPlacement` and then dereferences the result straight away. Any other kind of IfcObjectPlacement therefore throws a null reference exception. The later null check on the relative placement already treats a missing 3D placement as a zero offset. I can extend that rule by type-checking first and falling back to null, so the origin stays at zero instead of the import dying. A similar GetOrigin elsewhere has the same pattern and needs the same treatment, so the two behave alike.

GetShapeModel reads bElement.Representation.Representations with no guard. I return null and log "No geometry found" when Representation is null, which matches a lack of geometry. I still need to check that every caller of GetShapeModel handles a null result. That is probably already true if there are other paths that return null for missing shape models, but I have to confirm it. Tests should cover three cases: a model with a standard-case wall followed by other elements, confirming all of them are imported; a non-local placement, which should give a zero origin; and an element without a representation, which should log the error and not throw.